In the invite-friends popup, paging to the next page while the previous page's profile pictures are still downloading goes wrong. A download from the earlier page that finishes late still writes its picture and name into a slot on the page now showing. With nine invitable friends, going to page 2 and then letting a stalled page-1 download end can replace "Invitable 9" in the first slot with a friend from page 1. Each page should show only its own friends, no matter when older downloads end.

The popup starts one coroutine per visible friend when it fills a page. Each coroutine waits on a WWW request for the picture URL, then writes into Pic and Name at index _nNowNumber % MaxFriendsPerPage. That slot index is the same on every page, so friend 1 and friend 9 both land in slot 0. Nothing stops a page's downloads when the page changes. A slow page-1 download that completes after the user presses the right arrow overwrites page-2 content. The existing comment already names this as a known hazard. The counting that depends on these coroutines is probably also off when stale ones finish.

The simplest fix is to call StopAllCoroutines right before the loop that starts the new page's downloads. The popup's only coroutines here are the per-friend downloads, so stopping them all is enough. It is less work than tagging each download with a page generation and checking that tag before writing. It also means abandoned requests stop being waited on. Since the call comes before the new coroutines start, the current page's downloads are untouched. I still need to confirm nothing else on this MonoBehaviour runs as a coroutine that this would cut short. If something does, I'll have to keep the download handles and stop only those. The stale comment about late writes should go away.

For the test, I want real network behaviour rather than mocks. Friends 1 through 8 point at a local TcpListener that accepts but never answers, so those downloads stall. Friend 9 points at a port with nothing listening, so it fails at once and still writes its name. The test opens the popup, runs a few frames, and presses InviteRightBtn. It then waits until slot 0 reads "Invitable 9" and checks that the page label reads "2/2".

Next, the test closes the pending sockets and stops the listener so the page-1 requests end, and runs more frames. Slot 0 must still read "Invitable 9". The listener needs stopping in a finally block so a failed assertion doesn't leak the port.